The serial test suite is growing to cover more connection behaviour: the start-up commands on open, the toolbar buttons, and the reads of the controller's replies. Those tests need to press quick-command toolbar buttons and read the received-data box. Today those two helpers are private to the controller/temperature test class, so every other test class would have to copy them. Each helper should live in one place that all test classes share, so a change to the toolbar layout only needs one fix.

In this test class, DataRecd reads the Text of txtDataRecd, and ClickQuickCommand takes the width of picQuickCommandsToolbar, divides it by 12, and calls picQuickCommandsToolbar_MouseDown with a click in the middle of the chosen button. Only this class can call them, because they are private statics. The serial tests I'm writing for opening the port, sending start-up commands and reading the version need the same two operations. The serial class is the more natural owner, since both helpers deal with the serial data box and the command toolbar.

So I'm moving both into SerialTests as internal static, keeping the same bodies, and calling them here through SerialTests. The callers are ReadTemperaturesUntil, which presses button 8 until its condition holds, the feed-rates settings test, which presses button 4, and the SD-card test, which waits for "File opened: LOGO.GCO". I could give the serial class its own copies, but two toolbar-geometry calculations would drift apart. A separate helper class would also work, but that's more than this needs. internal is enough, because the callers sit in the same test assembly.

Nothing in the behaviour changes. The button index and the /12 layout stay the same, so the existing tests should pass as before. Any other test file that still uses a private copy or GCodeRunTests.Type probably needs a look. The new serial tests themselves exercise the shared helpers.